The type that represents a student across the teacher features is still called StudentProfile. It is not just a profile, though. It is the student entity that teachers assign work to, rename, remove, change instruments for and search songs against. The name is misleading, and it reads awkwardly next to the many "profile" members that hold it. We want the type given a plain, shorter name throughout TeacherManager, TeacherProfileManager, StudentManager, StudentSyllabusMenuPage and any other users. Behaviour, requests and public member names must stay exactly as they are.

Right now TeacherManager uses StudentProfile everywhere a student appears. It is the value type of the static StudentProfiles dictionary and the payload of OnStudentProfileUpdated. GetStudentProfile and HandleGetStudentProfileResult pass it through their callbacks, and it is the deserialization target of both the GET on /student/{id} and the instrument-change POST. It is also the first parameter of DeleteAssignment, ChangeStudentInstrument, AddStarsAssignment, AddMissionAssignment, AddSongAssignment, the private AddAssignment, SearchForSongs, RemoveStudent and RenameStudent. TeacherProfileManager, StudentManager and StudentSyllabusMenuPage follow the same pattern, so the name has spread through every layer that touches a student.

The need is naming, not behaviour. Most of these methods act on the student as a whole rather than on a profile view of it, so StudentProfile reads wrongly. I'm renaming the type to Student and updating every reference: generic arguments to Execute, IRestResult, MetronomeHTTPRequestResponse and Result; Action delegates; dictionary declarations; local variables; and method parameters.

I'm deliberately keeping the member names that contain "Profile": StudentProfiles, GetStudentProfile, OnStudentProfileUpdated, HandleGetStudentProfileResult and OnStudentProfileReceived, plus parameter names like profile in RemoveStudent and RenameStudent. Renaming those as well would be tempting for consistency. But they are subscribed to and called from UI code such as StudentSyllabusMenuPage, and renaming events and public methods widens the change and its risk for no behavioural gain. A type-only rename keeps each edit mechanical. Aliasing the old name instead would leave two names for one thing, which is the confusion I'm trying to remove.

There are edge cases. Student is a generic word, so I need to check for an existing class, namespace or enum member called Student that would make references ambiguous, especially in files with broad using directives. Deserialization through Execute<Student> probably maps JSON by field names rather than the type name, but I still need to confirm that no serializer setting, converter or reflection lookup depends on the literal type name. If the type lives in a file named after it, the file should be renamed to match, and any Unity asset or serialized reference to it needs a look. Existing quirks stay exactly as they are. HandleGetStudentProfileResult still runs the callback before the success check and stops the waiting screen. TeacherProfileManager's cache write still assumes StudentProfiles is non-null. I'm not touching either.

Other things have to change along with this. The type's own declaration must be renamed. All three manager variants plus StudentSyllabusMenuPage must follow. Any remaining user of the old name, such as list views, assignment dialogs and the response wrapper whose Students collection TeacherProfileManager iterates, has to be found by searching for the old identifier. The compiler will catch anything I miss, so a clean build is the first gate.

For tests, a compile-level check is the main guarantee. Beyond that, I want a test that deserializes a representative /student response into Student and asserts that UserId and the progression data are populated. I also want one where GetStudentProfile's callback receives a Student and the StudentProfiles cache is keyed by that UserId, and one confirming that OnStudentProfileUpdated still fires with the updated instance after ChangeStudentInstrument. Together these show the rename left the request paths, arguments and cache behaviour unchanged.